When I import a file with "update existing" checked, updating rows that already exist fails instead of overwriting them. Also, after the import view is reset and reloaded, matches against existing records can point at the wrong ids or names because earlier data lingers. Updates should succeed, and each reload should start from a clean list of existing records.

In the update branch, the import reuses the same `command` object, sets its `CommandText` to the update statement and calls `ExecuteNonQuery`. That command probably still carries a `Transaction` from earlier work that has already finished, so the update either throws or runs against a transaction that no longer exists. I'll set `command.Transaction` to null just before building the update text. That is the smallest fix and keeps how the insert path handles transactions as it is. Whether the updates should instead join one live transaction still needs a look at the surrounding code. A test should import a file that matches existing rows with the checkbox on, and confirm that those rows are updated and the grid status cell in column 11 is set.

The reset method clears the grid's rows and columns and then calls `FileImportControl_Load` again. It never empties `existingIds`, `existingNames` or `existingCodes`. The load probably appends to those lists, so after a reset they hold duplicates or stale entries, and `existingIndex` can then pick the wrong `existingId`. I'll clear all three before reloading. A second test should reset, import again, and check that the correct record is updated.